Several tests set up saved progress by writing the "LastPlayLevel" and "LastCompletedLevel" PlayerPrefs keys by hand right before starting the game. This repeats raw key strings across test files. Tests should be able to start the game on a given saved progress in one readable step.

Today, tests in this file that need to begin mid-campaign call PlayerPrefs.SetInt twice, once for "LastPlayLevel" and once for "LastCompletedLevel", and then call TestGame.Start(). One test uses fixed values 350 and 349. The other uses values derived from ANumber. ScreenTests follows the same pattern. The key names are spelled out at every call site, so a typo or a future rename would have to be fixed everywhere. The setup also hides the intent, which is simply "start at level N with N-1 completed".

I'll add a StartAt(lastPlay, lastCompleted) helper to TestGame. It writes both keys and then returns Start(), so callers keep the GameObject result exactly as before. A Start overload with optional parameters is another option, but a separately named method makes the intent clearer. The order of the writes changes only in TheLastLoadedLevelLeadsToTheLevelsList, where BWSettings.AppRated is now set before the keys rather than after them; NewData and settings still come before the call, and the keys are now written immediately before Start. Because of that, the tests should behave the same. Each call should pass the last-played index first and the last-completed index second. The existing assertions, such as Shown("/root/Levels") and the Printed output, then serve as the check that nothing changed.